When two or more IPC connections are open, registering a callback for a message type on one connection silently overrides the callback for that same type on every other connection. Each connection should keep its own callbacks independently, so multiple connections can coexist without interfering.

Today `registeredCallbacks` is a static dictionary keyed by `EIPCMessageType`, so every instance of this connection class shares it. Registering a type on one connection overwrites that type's entry for all connections. Since the dictionary exists to keep each `IPCCallbackFunction` delegate reachable while native code holds a pointer to it, a shared map also means the delegate one connection handed to native code can lose its last managed reference once another connection replaces it. It could then be collected while still in use. Making the field an instance member gives each connection its own map keyed per type, alongside its own `handle`, `interfaceName` and `objectName`.

The static `locker` stays as it is. I still need to check whether any code touches `registeredCallbacks` from a static context, and how unregister and dispose clear entries, since those now act on one instance only. A test should open two connections, register the same type on both, and confirm each connection's handler still fires independently.